When the report groups service is created with the three-argument constructor (document manager, data session, application client), calling UpdateGroups or UpdateGroup fails. Those calls hit a missing location service and throw a null reference. Both should work no matter which constructor was used, refreshing the sheet's locations first as they do today. An Update Groups run on a simple workbook with one report sheet should finish with no report messages.

The field updateLocationService is assigned only by the four-argument constructor. After the three-argument one it stays null. UpdateGroups calls updateLocationService.UpdateAndGetLocationCache for each sheet inside the foreach over document.Sheets. UpdateGroup calls UpdateAndGetLocationCaches for the whole document. Both dereference the null field. I don't want to require callers to pass a locations service, or to remove the three-argument constructor, because other code probably still uses it and that needs a look. Instead, when the field is null, I build an UpdateLocationsService at the point of use from workbookClient.LocationManager, this.DocumentManager and the current document. The field stays readonly and the injected service still wins when present. I'll reword the field's doc comment so it says the field can be null and what happens then.

One edge case: in UpdateGroups the fallback is built anew on every sheet iteration. That is cheap, but I should check the constructor has no side effects that matter when repeated. The fallback relies on the workbook client exposing a usable LocationManager, so a test has to stub it. The test should build the service with the three-argument constructor, add a document with one ReportSheetDefinition sheet, and stub IWorkbookClient for GetDocumentId, FullName and LocationManager. UpdateGroups should then return a result with empty ReportMessages instead of throwing.